After a level reload, the replicator keeps reporting the local player's head and hand positions from the destroyed rig instead of the new one. Each capture after a reload should track the new rig's head and hands, so remote peers see the player where they really are.

In GameReplicator's scan, the head and hand transforms are cached with `??=`. That operator is a plain C# reference-null check, so it skips Unity's overloaded equality. A Transform destroyed by a level reload is still a non-null managed reference, which means `??=` never runs FindDescendant again. The capture goes on reading the dead parts. I'll switch each one to an explicit `== null` check. That goes through UnityEngine.Object's operator and treats destroyed objects as null, and it leaves the cached value alone while the part is still alive. I'll add a comment so nobody "simplifies" it back to `??=`.

The test should destroy the existing rig and place a new RigManager with Head, Left Hand and Right Hand children at fresh positions. It then captures again and asserts that the player's head, left hand and right hand positions match the new children. That pins down the re-lookup after a reload, and not just the first discovery.